The request helpers for GET, PUT and POST share a token-refresh pattern that is misleading. Before sending, each one builds a new OauthTokens object and straight away overwrites it with the current mTokens. That local is then passed to retryCredentials, which checks it against the current access token to decide whether another caller has already refreshed. The name "clone" and the unused allocation suggest a copy that never exists, which invites someone to "fix" it by really copying and so break the comparison. Please make the code say what it actually does. Behaviour should stay as it is now, and a leftover unused import should go as well.

In each of the affected methods, the code creates `mTokensClone = new OauthTokens()` and on the next line sets `mTokensClone = mTokens`. The first object is thrown away at once, so the local only ever holds a reference to the same token set the request is about to use. A comment in the first method already says so: the variable keeps a reference, not a copy, and retryCredentials compares its access token with the current one to tell whether someone else has already refreshed. The name `mTokensClone` says the opposite of that comment. It also uses the `m` member-field prefix on a local, which adds to the confusion.

The cause is only naming and a dead allocation, so the fix is to declare one local, `tokensUsed`, set to `mTokens`, and pass it to retryCredentials in the same places. One option would be to make the clone real with a copy constructor or a member-wise copy. I'm not doing that. The comparison probably depends on having the exact token set the request was sent with. A deep copy would still hold the same access-token value, but it would hide the intent and risk divergence if retryCredentials ever checks by reference. Keeping a plain reference under an honest name matches the documented contract and costs nothing.

Behaviour has to stay exactly the same. The first GET path still checks `response != null && response.HasInvalidToken`, and it still does one refresh and one retry. The other paths keep `response.IsUnauthorized && response.HasInvalidToken` and the status check on the returned tokens. The `useFileToken` argument still goes through where it did before, and the PUT and POST paths keep calling the overload that has no flag. There may be other copies of this clone pattern elsewhere in the file or in related clients, and I should search for them so the naming stays consistent. I'm also dropping `using static PelsaNix.Common.CommonClass`. Before that, I need to build and confirm nothing in the file relies on its static members unqualified, because a compile failure would show up right away.

Since this is a refactor, existing tests should pass unchanged. Still, a test is worth pinning down for the retry path. When a request comes back with an invalid token, retryCredentials should receive the token set that was current when the request was sent. The request should then be retried once with the refreshed tokens. A second invalid-token answer should not cause another refresh.